The wall exporter no longer compiles against the current GFC library because the inner/outer flag values it writes have different names now. The export should build again, and every wall should still get the same inner or outer flag and OutFlag value as before.

At present the exporter reads the wall type's FUNCTION_PARAM. A value of 0 or 5 writes NGfc2InnerOuterFlag.Gfc2Outer and sets OutFlag to false. Any other value writes Gfc2Inner and sets OutFlag to true. The flag enum in the library now seems to expose the two values under new names, NGfc2InnerOuterFlag_Outter and NGfc2InnerOuterFlag_Inner, so the old member names no longer resolve. The "Outter" spelling is unclear, but the code has to match it exactly.

I map each old name to its counterpart: Gfc2Outer becomes _Outter and Gfc2Inner becomes _Inner. The branch conditions and OutFlag assignments stay as they are. A casting helper or a numeric cast would hide the rename and break silently if the ordering ever changed, so I avoid both. Sibling exporters use other old spellings, such as eGfc2InnerFace and gfcEFTypeInner, and they need the same rename without changing their existing direction. A test should confirm that function values 0 and 5 produce the outer flag with OutFlag false, and that another value such as 1 produces the inner flag with OutFlag true.